Several problems in the cursor bar control. With "signal only if last tick processed" switched on, overlapping timer ticks still reach the listener. If drawing the cursor throws, the graphics lock stays held, and a later update from another thread hangs. Once the sensitivity reaches 10 it cannot be brought back down. Mouse enter and hover read the wrong X position when the form has borders or the bar is nested. With a small step, dragging the cursor falls well behind the mouse. The timer is also never disposed. The bar should behave correctly in all of these cases.

The biggest problem is the tick gate in accurateTimer_Elapsed. At present the handler reads lastTickEventProcessed, sets it to false, and calls UpdateCursor. Then, outside that block, it sets the flag back to true every time the playback counter runs out. A tick that arrives while an earlier one is still inside a slow listener is dropped as intended, but on its way out it sets the flag to true anyway. The next tick then gets in even though the first one has not finished. The check and the clear are also two separate steps, so two timer threads can both pass the check. I want to test and close the gate inside one lock on a private object. Only the tick that closed the gate should open it again, right after its own UpdateCursor returns. I am choosing a lock over some form of interlocked exchange because the condition also reads signalOnlyIfLastTickProcessed, and the lock keeps the whole test readable. The test should hold the first tick inside a NewCursorValue listener and fire two more ticks from the test thread. It must show that neither gets through. After releasing the first tick, one more tick must get through.

Drawing goes through GetGraphics and DisposeGraphics around graphicsLock. MoveCursor runs between those two calls with no protection, so any exception skips DisposeGraphics and leaves the mutex held. A mutex is owned by a thread, so the thread that threw can still enter it again, but any other thread blocks on it forever. I will wrap each MoveCursor call in try/finally. The sibling bar control with left and right delimiters has the same pattern, including the delimiter moves, and needs the same treatment. A degenerate range such as SetCursorRange(5, 5) makes setting CursorValue throw a DivideByZeroException, which makes a good test: after it throws, SetCursorValue2 on a worker task must finish within a timeout.

The sensitivity branch checks the current value, not the result. It only allows a change while cursorSens is strictly between -10 and 10, so once it sits at 10 it can never move back. I will instead test the value after applying deltaRate and allow the step if the result stays within 10. That lets it leave the limit and stops it from overshooting. The sibling control uses the same condition and gets the same fix.

OnMouseEnter and OnMouseHover work out the client X by subtracting the form's Location and the control's Location from MousePosition. That ignores the window border and any container between the form and the bar, so the cursor jumps to the wrong spot. PointToClient is the correct conversion, and the sibling's OnMouseEnter gets the same change.

The drag rounding divides the delta by c2, which is an integer half step. When the step is small that half gets rounded, and for step 1 it is 1, so a move of 9 gives (9 + 1) / 2 = 5 steps. The cursor then covers about half the distance the mouse does. Working in half steps as vdiff * 2 / cursorValueStep gives 9 for step 1 and keeps step 10 as it is: +17 still gives +20 and -7 still gives -10. I will leave the threshold check against c2 alone, so small moves are still ignored. The sibling's doc comment needs to change to say that a move of 2 with step 1 now gives +2. The test sets the step to 1, drags 40 pixels, and expects currPos to land close to pos + 40.

Last, Dispose should also dispose timer2 when disposing. The sibling control goes further and releases its pens, brushes, paths and the mutex. The other controls fix their own font and brush leaks, and the combo's OnDropDown now calls the base method so that DropDown actually fires.